The function-wizard check in the Excel host class carries its own private P/Invoke declarations for EnumThreadWindows and GetClassName, with its own callback delegate. The same Win32 imports are already declared elsewhere in the project. Each import should be declared once and shared, so the signatures cannot drift apart. The wizard detection must behave exactly as it does today.

IsInFunctionWizard walks the current thread's top-level windows. It uses a private EnumThreadWindows import with a private EnumWindowsProc delegate, and it reads each class name through a private GetClassName import. It reports true when a visible window's class starts with "bosa_sdm_XL". ADXAddinModule already imports EnumThreadWindows with a matching EnumThreadDelegate, but both are private. I want this file to call that declaration, so I'll raise the import and its delegate to internal and add a short summary saying it serves both the module's search and ExcelHost's. The anonymous delegate here already matches EnumThreadDelegate's (IntPtr, IntPtr) → bool shape, so only the qualifier changes. GetClassName will come from Win32. I still need to check that Win32 exposes it as internal with a Unicode StringBuilder signature, or the class names could come back garbled.

IsWindowVisible stays local, because I know of no shared declaration for it. Nothing in the logic changes: the callback still returns !found to stop at the first match. A test should confirm that a visible bosa_sdm_XL window is detected, and that hidden or differently named windows are not.